The static settings class exposes two events, UpdateChannelChanged and ApplicationClosed, and both share a single repository subscription. Notifications for that subscription are posted to whatever SynchronizationContext was current when the first handler of either event was added. If one component subscribes to ApplicationClosed from a background thread and the UI later subscribes to UpdateChannelChanged, the UI handlers run on the wrong thread. Each event should deliver its handlers on the context that was current when that event got its first handler. Subscribing to one event must not decide the thread used for the other.

Right now Subscribe creates one repository subscription the first time either event gets a handler, and it passes SynchronizationContext.Current into SubscribeForNotifications. OnSettingsChanged then invokes updateChannelChanged and applicationClosed directly. Both events therefore run on the single context captured at that first subscription. If the first handler is added to ApplicationClosed on a worker thread, the context is null or a non-UI one. A WPF or WinForms handler added later to UpdateChannelChanged from the UI thread then gets called off the UI thread, even though it was added on it.

Making each event its own repository subscription would solve this, but it doubles the notifications and complicates UnsubscribeWhenUnused. I'll keep the single subscription. I'll pass null as its context so OnSettingsChanged runs wherever the repository calls it. I'll store one context per event, updateChannelContext and applicationClosedContext, captured inside the add accessor under the lock, and only when that event's delegate is still null, which mirrors the existing "first handler decides" rule. OnSettingsChanged hands each invocation to a small Post helper. The helper calls the delegate inline when the context is null and otherwise uses context.Post. The delegate is read inside the posted lambda, so handlers removed in between are respected. The doc comment on Subscribe needs updating to describe the per-event behaviour.

One edge case: once all handlers of an event are removed and a new one is added, the delegate is null again, so the context is re-captured. That seems right. A stale context is never cleared, though. I'm not certain UnsubscribeWhenUnused resets anything else, and that still needs a look. With a null context the behaviour becomes inline on the repository's thread, which probably matches what passing null already meant. A test should subscribe to the two events from two different custom SynchronizationContexts, fire a change touching both UpdateChannel and LastApplicationClosedUtc, and assert that each handler was posted only to its own context.